The pie-chart builders for road length and road area, and the study-area add routine, use vague local names. The width groups are called `temp`, each group is `r`, and the single study found by name is called `matchedStudies`, which reads as plural. Anyone maintaining the width-grouping and colour-lookup logic, or the duplicate-name check, has to work out what these hold. The code should say plainly what each value is. Chart output, colours, titles and error messages must stay exactly as they are now.

The length chart and the area chart both group `metrics.TransitMetrics` by `Math.Round(p.RoadWidth, 1)` and store the result in `temp`. Each then loops over it with `r` as the loop variable. Inside the loop the code sums `RunningLength` (or `Area`), builds a "Width (...m)" title from the first item's rounded width, and looks up a colour in the dictionary from `CoreModel.SetRoadColorsByWidth()` using `r.Key`. The comments already explain that the key must match the rounding used for the colour lookup. The variable names give no hint of this, so a reader has to trace the `GroupBy` to see that `r.Key` is a rounded width.

I'm going with `metricsGroupedByWidth` for the grouping and `widthGroup` for each element. `widthGroup.Key` then reads as the width the colour dictionary is keyed on. `widthGroup.First().RoadWidth` reads as a sample from that width slice. I thought about pulling the shared grouping-and-colour code into a helper, since the two methods differ only in the summed property and the target collection. That would change structure and is a bigger step. For now I only want the names to carry the meaning, so behaviour stays identical.

In the study-area routine, `CoreModel.Studies.Find(...)` returns one study or null, yet the variable is called `matchedStudies`. The plural suggests a collection and makes `matchedStudies.Id` look like a mistake at first glance. Calling it `matchedStudy` fits what `Find` returns. The condition stays as it is: throw only when a match exists and its `Id` differs from `rhinoObj.Id`. That keeps the rule that a study can be updated under its own name.

There are no new edge cases because no expression changes, only identifiers. I still need to watch a few things. Each renamed variable must be replaced at every use in its method, including the `TryGetValue` key and the use inside the title string. In each chart method the new names must not clash with any other local in that method. `widthGroup` must not shadow the lambda parameter `p`. All of these are locals, so nothing outside these methods can refer to them and no other file needs to change.

One quirk is left as it is. `TryGetValue` followed by a comparison against `default(Color)` means a genuinely default colour entry would also be treated as missing. That is the current behaviour, and the comment says an unset `Fill` falls back to the chart palette, so I won't touch it in a rename.

For tests, the useful thing is a regression check that the charts come out the same. Given metrics with widths such as 2.96 and 3.04, both charts should produce one slice titled "Width (3m)" (or however the current culture formats 3.0) whose value is the rounded sum. Fill should come from the colour dictionary when an entry exists and stay unset when it doesn't. For the study-area path, adding a study under a name already used by a different curve should still throw "Another study named ... already exists.", and re-adding the same curve should still go through.